Two server bugs need fixing. A chunk request for coordinates outside the world, such as x of -1, can index past the height map during entity spawning when it should simply return a chunk. Killing the boss also leaves it still marking players. Both should behave sanely and be covered by tests.

In the chunk generation path, the spawn check in Server reads heightMap[i + x * 8, j + y * 8] with no check that the chunk coordinates are inside the map. A request like (-1, 64) therefore reaches an out-of-range index. The cheapest fix is to require 0 ≤ x < 64 and 0 ≤ y < 64 before the height lookup, since the map seems to span 64 chunks of 8 cells. Edge chunks then still get generated and sent; they just spawn no entities. Clamping the coordinates instead would invent entities that belong to another chunk. The test sends (3, -1, 64, 0) and asserts that exactly one ChunkMessage comes back with X, Y equal to (-1, 64).

The boss-death branch sets attackedEntity.Type to 0 and spawns its drops, but bossMade stays true. Probably the periodic marking logic keys off that flag, so a dead boss keeps emitting type-12 marks. I'll reset bossMade where the boss dies. In the kill test, after running PlayerLoop.RunFrame(2.1f), the target's drained messages should contain no type-12 EntityMessage.